On a static palette, double-clicking a colour cell does nothing at all, because double-clicks are ignored entirely for static palettes. A user browsing a fixed palette has no way to pick a colour and pass it on to whatever is listening to the control. Double-clicking a cell on a static palette should hand that cell's colour on. It should still not change the start colour or regenerate anything.

Right now PaletteControl_new_MouseDoubleClick exits early when the add-to-selection modifier is held or when _staticPalette is True. That guard was there so a static palette never has its StartColor reassigned or its MxN start index moved, since those trigger snapshots and regeneration that don't make sense for fixed colours. The side effect is that static palettes lose double-click completely. I'll keep the Shift guard and the empty-cell check as they are, then branch for the static case. In that branch I raise the existing PaletteControl_DoubleClickEvent with the cell's cColor and return before StartColor is touched.

Raising the event, rather than exposing some new hook, lets existing subscribers handle static palettes the same way they already handle the event. The order matters. The _Cells(e.X, e.Y) Is Nothing check has to come first, or clicking empty space would dereference nothing.

The doc comments on _staticPalette and on the handler should say that a static palette now hands on the colour. A test should check three things on a static palette: a double-click raises the event with the clicked cell's colour, StartColor and the start index stay unchanged, and Shift still suppresses it.